The UI scripts are full of redundant casts. Results of generic `Instantiate` calls get cast back to `GameObject` with `as GameObject` or `(GameObject)`, and window objects are upcast to `MonoBehaviour` before being passed to `HelpWindow.Show`. This is noise that makes the code harder to read. The goal is to drop these casts wherever they add nothing and keep runtime behaviour exactly as it is.

In GameWindow, the level-up popup is created with `GameObject.Instantiate(ResourceCache.Load<GameObject>("LevelUpPopup")) as GameObject`. Because the argument is already a `GameObject`, the generic `Instantiate<T>` overload is probably chosen and already returns `GameObject`, so the `as` does nothing. The same holds for `planetWindow` and `newWindow` passed to `HelpWindow.Show(... as MonoBehaviour)`. A window is presumably already a `MonoBehaviour`, and `Show` presumably takes one, so the upcast is implicit anyway. I'll remove these casts and change nothing else. Each call still gets the same argument, so the once-only help logic that the comment leaves to `HelpWindow` stays untouched.

The same pattern appears in the sub-windows and views: LoadBuildingBusyView, ResearchView, IventoryItemView, RookieAlliancesView, LeaderboardView, MailBoxView, RequirementsWindow and ViewBattleReportWindow. I'll strip the casts there in the same pass. One edge case needs care. If an `Instantiate` argument were typed as `Object` rather than `GameObject`, removing the cast would break the build, so I need to check the declared type of `prefab`, `panel`, `item` and similar fields. `prefab.gameObject` and `panel.gameObject` are already `GameObject`. I also need to check `HelpWindow.Show` for an overload the upcast might have been selecting. There is no new behaviour to test. A clean compile and a quick check that popups, lists and help still appear are enough.